When I select the first profile on the stop screens, keyboard focus does not reliably land in the right list. Coming from the profiles context, it should land in the plain list view, not a derived extended list and not an unrelated fallback element. The visual search options that decide this are also hard to reason about.

Right now the behavior picks between two searches under stopScreens. If the focus does not come from the profiles context, it searches for an ExtendedListView with isNotAssignedByCodeOnly: false. Otherwise it searches for a ListView with returnFirstElementIfNotFound: true. It then takes ContainerFromIndex(0) as a ListViewItem. ExtendedListView probably derives from ListView, so a ListView search can hit the extended list first. The "first element if not found" fallback can also hand back something that is not the intended list. Neither flag says what I actually need, which is whether a derived type may match. So I am replacing them with one exactClass option on the visual search helpers: false in the extended case, true in the profiles case.

The ListView call no longer asks for a first-element fallback. If nothing matches, itemsControl might now be null, and the ItemContainerGenerator access would then throw. That needs a look. ContainerFromIndex(0) can also return null if the container is not generated yet. Every other caller of these helpers has to move to the new parameter, including the VisualParentSearch call for ListView in the button behavior. Tests should pin down two cases. From the profiles context, the search resolves an exact ListView and not an ExtendedListView. Otherwise, it resolves the ExtendedListView.